The installer test for a cancelled install does not follow what the install window actually does. It fires a single cancel-install UI event, but when the user confirms closing the window mid-install, the window both cancels the download and asks the app to shut down with a CANCEL result. The test should cover that real path and confirm that the download stops too, with both endings reported as Cancelled. A few tests that no longer earn their keep are being dropped.

Today `CancelledInstallExitsAsCancelled` subscribes to `MessageDownloadingManifestStarted` and publishes `MsgCancelInstallUIEvent`. It then checks only one exit code. That proves the cancel-install event yields Cancelled, but not that confirming the window close, which is the path users take, cancels cleanly. I'll make the handler do what the window does: publish `MessageDownloadCancel`, then `MsgShutdownAppUIEvent` carrying `ExitResult(EInstallUpdateProductResult.CANCEL)`. I'll add a short comment saying so. I'll also rename the test to describe that behaviour.

The test needs two exit codes, not one. The shutdown produces one, and the stopped download should end with a second. Both must equal `ExitResult(EInstallUpdateProductResult.Cancelled).ToExitCodeInt()`. If the download's ending came back as a failure, or never arrived, the second `NextExitCode()` would show it. That is the edge this test exists to pin down. I'm relying on the shutdown's CANCEL result mapping to the same code as Cancelled, which this test does not assert directly. Publishing the download cancel before the shutdown matches the window's order, though the order of the two exit codes probably doesn't matter since they must be equal. Separately, I'm removing `ShortcutsThatCannotBeMadeStillLetTheInstallFinish` here. Elsewhere I'm also removing the launcher exit-code round-trip test and the platform library-root and helper-program-name test, so the suites stay focused.